Three of our forms (the orders grid, the market depth window and the login form) each carry their own copy of a small helper that runs UI updates on the window's thread when callbacks arrive from other threads. The copies have drifted: the login form's version checks only InvokeRequired, while the others also check IsHandleCreated. I want one shared rule for marshalling updates onto a window's thread, used by all three forms, so they behave the same.

Right now the orders form's base class has a protected OnWindowThread that calls BeginInvoke when IsHandleCreated and InvokeRequired are both true, and otherwise runs the action inline. The depth form has a private copy with the same logic. The login form's private copy tests only InvokeRequired. The login form probably does not share the orders form's base class, so a protected method there cannot serve all three. That is why the copies exist. Adding yet another base class would force changes to the inheritance of unrelated forms. I'll instead put a single static extension method on Control in a public static class, WindowThread, and keep the IsHandleCreated-and-InvokeRequired rule. Any form or control can then use it without changing its base type.

Because it becomes an extension method, every call site has to be written this.OnWindowThread(...). Inside the orders form's AddOrUpdateOrder, RemoveOrder and ChangedOrderImpact, in the depth form's Subscribe and SetBook, and in the login form's handlers, the calls change accordingly. The three old copies are deleted so nothing shadows the shared one. The edge case to keep is a call before the window's handle exists: the action then runs immediately on the calling thread rather than being queued. A test should pin down two things. A call from a background thread on a form with a created handle must be queued and run on the UI thread. A call on a form whose handle is not yet created must run synchronously.